The message-box helpers in the report UI's Common namespace (ShowTips, ShowWarning, ShowError and the Yes/No and Yes/No/Cancel variants) each store the DXMessageBox.Show result in a local only to return it on the next line. The same kind of clutter shows up elsewhere in the project: a null check that returns null anyway, a DataTable built and then overwritten at once, a redundant delegate cast, and needless Convert.ToDouble calls. This makes the code longer and harder to read than it needs to be. We want these spots tidied up so the code reads plainly, with no change in behaviour.

Every public helper in this class follows one pattern. It calls DXMessageBox.Show with the message, a fixed Chinese caption ("提示信息", "警告信息" or "错误信息"), a MessageBoxButton value and a MessageBoxImage value. It assigns the MessageBoxResult to a local named result and returns that local. The local is never read for anything else, so it adds a line per method and nothing more.

The fix is to return the DXMessageBox.Show call directly. The arguments stay exactly as they are in every method: the same caption, the same buttons (OK, YesNo or YesNoCancel) and the same icon (Asterisk, Exclamation or Hand). Because of that, callers see the same dialog and get back the same MessageBoxResult. I considered going further and folding all these methods into one helper that takes the caption, buttons and icon as parameters. That would touch every call site and blur the clear names callers use now, so I leave the public surface alone and only trim each method body.

The same cleanup applies in related spots across the project. In the Bll layer, a method fetches a dataset from DataTableBll.GetReportDataSet, returns null if it is null, and otherwise returns it. That is just returning the call, and the ref msg argument still passes through unchanged. In the SQLite loop, a new DataTable is created and then immediately overwritten by SQLiteHelper.SelectDataTable. Assigning the call result directly removes a wasted allocation, and the null check after it still works the same. In the window's startup, the lambda passed to new Task is wrapped in an (Action) cast that the compiler does not need, and TaskCreationOptions.LongRunning stays. In the file-size formatter, Convert.ToDouble wraps expressions that are already double because of the (double) cast on fsize. Dropping it leaves the Math.Round value and the KB, MB, GB and TB strings the same.

The edge cases are small. The null path of GetReportDataSet still yields null. In the size formatter, the divisors for the KB, MB and GB branches are int values, but the dividend is already double, so the result is unchanged. The TB branch already uses 1024d. None of these edits touch exception handling, captions or control flow.

There is no new logic to test. A quick check that each message helper still shows the right caption, buttons and icon, and passes the result back, is enough. For the formatter, a few sample sizes in each range should produce the same strings as before.